The photo file check and the Telrelix conversion report both misbehave. A photo named ".JPG", ".jpeg" or ".JPEG" is refused as "not JPEG". If the delivery folder is missing or access is denied, the conversion waits forever for a report that can never be written. After a database error backs out the updates, the conversion still carries on. Each of these should fail cleanly or work correctly.

The photo check calls EndsWith(".jpg") on SafeFileName, which is case sensitive and matches only that one spelling, so ordinary camera names like "000000001234.JPG" get the "No report. Input file is not JPEG." message. I'll take Path.GetExtension, lower-case it, and compare it against ".jpg" and ".jpeg". That is clearer than chaining EndsWith calls with a StringComparison. The report loop keeps building a StreamWriter and retries on any exception about once a second. That retry suits a file that another program holds, but it never ends when the cause is permanent. A missing folder raises DirectoryNotFoundException, which is itself an IOException, so checking the exception type alone won't catch it.

I'll add an exception filter ahead of the bare catch. It stops when the exception is not an IOException, such as UnauthorizedAccessException, or when Global.DeliveryFolderPath does not exist. In that case it shows "The conversion report cannot be written." with the exception message and returns. IOExceptions while the folder exists still fall through to the retry. Separately, the catch that calls PicSureDatabase.CancelTransaction then goes on to write the summary counts to the report. It needs a return so a backed-out run doesn't report conversions. I still need to check whether the open writer has to be closed on that path. The tests should cover an upper-case ".JPG" photo being accepted. They should also cover a missing delivery folder ending with the new message rather than hanging.